Two problems in the ETC library. First, when the host program is started from a folder other than the one holding the libraries, loading the product image assembly fails. Second, a failed instrument write leaves a parameter holding its converted wire value instead of its display value, which spoils a retry. Both should behave as they do when everything goes well.

When an assembly name is present, the loading code calls Assembly.LoadFrom(assemblyname + ".dll"). That relative path resolves against the process's current directory, not against the folder the library sits in. A program launched from elsewhere therefore cannot find the DLL, even though it sits next to ETCLibrary. I'll build the path from Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location) so it no longer depends on the working directory. Changing the current directory or probing a list of folders would be fragile by comparison. ERCLibrary has the same LoadFrom pattern and needs the same fix.

In WriteInstData, actualvalue is captured before IPARAMETER.Value is converted in place for sending. It is restored only when Request41 returns 1. On a timeout or error the caller keeps the scaled count, such as a percentage turned into a raw value, and a retry would convert it a second time. I'll restore the value after every write attempt, whatever the result. Tests should cover both cases. A failing write to an 80 % setpoint must still leave 80, and a float written with Decimal 10 must stay 1.5. LoadImage should also succeed when the current directory is set to the temp path.